When a `return`, `break` or `continue` leaves a `try` that has a `finally`, the `finally` block does not run. Cleanup code is silently skipped. Also, an uncaught error that passes through a `finally` should be reported at the line where it was raised, not somewhere else.

Today the compiler tracks only a bare `tryDepth` count. For `break` and `continue` it emits one ENDTRY for each try level between the loop and the current point. For `return` it emits RET or RETNONE with nothing before it. Neither path knows where a level's `finally` is, so the `finally` body is skipped. The body is already compiled twice, once for the exception path and once for the normal path. I'll keep a list that holds each try level's `finally` token position, or -1 if there is none, and derive `tryDepth` from its count. When a jump leaves try levels, a helper ends each level and compiles its `finally` once more at that spot.

The `finally` comes after the body, so before compiling the body I pre-scan past it and past the except clauses with `skipBlock`. The except clauses also push a level, so a `return` from an except still runs the `finally`. For `return expr`, the expression is evaluated before the `finally` runs.

The wrong line has a separate cause. `throwException` reads the current `line` only when it prints. After the `finally` runs and the exception is raised again, that is the `finally`'s line. I'll record the file and line on the `ScriptException` the first time it is thrown.

The tests should pin down the exact output order across return, continue, break and a return from an except clause. They should also check that the error ends with "main.pd, line 4: Index out of range".